The simulation's battery charge and heat-pump COP lookups give wrong numbers in some cases. When a charge is asked for faster than the battery's per-minute limit, or the battery fills up part-way, the unused energy must come back as a per-hour rate. That covers both the rate excess and the surplus above capacity. COP tables with fractional entries must interpolate the exact values, not rounded ones. Downstream energy balances depend on both.

Charging takes an hourly rate and converts it to a per-minute step. That step is capped by the battery's charge limit and by its remaining capacity. Whatever does not fit has to be handed back to the caller in the same per-hour unit the caller supplied. I suspect the return value currently mixes units or drops one of the two overflow sources. I'll pin both with a test that goes through AttemptCharge. First, 600/h is 10/min against a limit of 1/min, which leaves 9 over and should return 540, with the level ending at 1. Second, 30/h from 59.8 with capacity 60 leaves 0.3/min unused, which should return 18, with the level ending at 60.

For the COP grid, getCOP interpolates between table corners. If the stored entries or intermediate values pass through an integer type, a table with fractional corners collapses. I'll add a case using Grid(0.4) with corners 3.4, 2.4, 4.4 and 3.4. The cell centre must be 3.4, not the rounded 3. The existing whole-number cases should keep passing.